Plain Image cells in the friend display are flagged as having an image, but no image component is ever created for them. Toggling, drawing or rotating such a cell hits a null component. Image cells should render and behave like ToggleStateImage cells.

Right now the constructor sets HasImage for both CellType.Image and CellType.ToggleStateImage. Only the ToggleStateImage branch builds an ImageComponent, though. A plain Image cell therefore ends up with HasImage true and impagecomponent null. The existing comment already says that ToggleImage, DrawCell and SetPositionsOnRotate reach that null component. The fix is to build the component in the Image branch from the same cellInfo data: rectangles, Texture and ImageBaseScale. I prefer this over adding null guards in each caller. Guarding would silently skip drawing, and the cell is supposed to show an image. I'll also update the comment.

I still need to check whether the ToggleStateImage branch uses different constructor arguments or does extra setup that a plain image shouldn't copy. I also need to confirm that cellInfo.Texture is populated for Image cells. A test should build an Image cell and check that DrawCell, ToggleImage and rotation don't throw.